The combat move scripts point their DorvinoProperty attribute at the animation-event list in several inconsistent ways. Some use `using` directives that treat the Strings class as a namespace. All of them should refer to the same list the same way, so the scripts compile and the inspector can offer that list.

Right now this spawn-minion script imports dorvino.code.game.Strings with a plain using, as if Strings were a namespace. It then passes typeof(AnimationEvents.Values) to DorvinoProperty. Other combat moves do it differently. Some pass Strings.AnimationEvents.Values directly, and some pass typeof(Strings.AnimationEvents), which names the container rather than its Values member. A few import a bare Strings or an unused utils namespace. Strings is probably a class with nested types, so a plain using of it is wrong. I'll switch to using static. That still lets DorvinoProperty be named unqualified here.

Instead of a typeof reference, I'll give the attribute a string path, "dorvino.code.game.Strings+AnimationEvents.Values". The "+" marks a nested type the way reflection names it. Whatever reads DorvinoProperty probably has to accept a string and resolve it. I still need to check that consumer and confirm the path resolves to the member with the existing values. CombatMoveNames in the savior move gets the same format. I'll apply the string path in every CM_ script that uses the attribute and clean up their imports. A test should check that the inspector lists the same animation events as before and that each script compiles.